In the entity-reveal quest action, the local that holds the player controller repository service is named just `service`. The name is too generic to say what it holds in a method that also deals with empires, orders and targets. Give it a descriptive name so the code is easier to read and maintain. Behaviour must not change.

The method builds an `OrderRevealEntities` order from the empire indices, the new exploration state and the targets. It then fetches `IPlayerControllerRepositoryService` from `Services`, casts it to `IPlayerControllerRepositoryControl`, asserts the result is non-null and looks up the "server" player controller. The cast reads `service as IPlayerControllerRepositoryControl`, and with that name a reader has to scroll back to learn which service it is. Naming the local after its type, `playerControllerRepositoryService`, makes the cast explain itself.

This is a rename only. The type, the `as` cast, the `Game.AssertNotNull` checks and the lookup by "server" all stay as they are, so there are no new edge cases. The variable's only visible use is the cast on the next line. I should still check that nothing further down the method uses `service` before I rename it. No test is needed beyond the code compiling and the existing quest behaviour staying the same.